In the settings form, if the minutes box holds something that is not a number and the user then types a deadline, the deadline check fails with a conversion error. It should behave like an empty minutes box: show a message, refuse the deadline and keep the stored deadline unchanged.

The deadline handler first clamps its value to 3..60. It then treats only an empty TxtMinutos as "fill in the previous field". Any other text goes to Convert.ToInt32 for the comparison, so a value like "x" throws a format exception instead of showing a message. The fix is to parse the minutes once with int.TryParse. Failure of any kind, empty or unparsable, takes the "Preencha o campo anterior" path, and the parsed number is used in the strictly-greater check. The existing error message can still quote TxtMinutos.Text. I prefer this to a try/catch around the conversion because it keeps one check for both empty and bad input and avoids parsing twice.

In the test, setting TxtMinutos to "x" probably raises its own validation box first. Typing "20" into TxtPrazo then raises the deadline's box. So the test should count exactly two message boxes with the Caixas helper and confirm that Configuracoes.PrazoSemAlteracoes stays at 10.